The network interface service reads and writes registry keys under the local machine hive, such as the adapter's Comm entry and Comm\NdisPower, using paths that begin with a backslash. Outside WinCE these lookups probably fail, so adapter power handling silently does nothing. The registry paths should resolve correctly on every platform the app runs on.

The service touches the registry in three places, each time under the network interface lock or in the adapter lookup. It opens Comm\{adapterName} for the short-name lookup, which the comment says WinCE allows. It opens Comm\NdisPower writable to delete the stored power value so the adapter comes up at full power after a restart. It creates Comm\NdisPower to check whether a stored value of 4 means the adapter is already off. All three paths start with a backslash. A subkey name passed to OpenSubKey or CreateSubKey is relative to Registry.LocalMachine, and the leading separator is probably what WinCE tolerates but other platforms do not. There, OpenSubKey would likely return null, so the null checks skip the work quietly, and CreateSubKey may throw or create the wrong key.

I will drop the leading backslash rather than branch on the platform. The relative form is the one the subkey API expects and should resolve to the same key on WinCE, so I still need to confirm that on a device. The existing null checks on the returned key stay as they are, since a missing key is still possible. I also want to search the project for other registry paths written with a leading backslash. A test should show that on a desktop build the lookup, the delete and the create all reach the key under the local machine hive's Comm branch, and that WinCE behaviour does not change.